GroupingDataGrid stops tracking column layout after it is unloaded and loaded again, for example when it is moved or its tab is reselected. Its header scroll sync also follows any nested ScrollViewer in the main grid, not just the grid's own. Tracking should survive reloads, and sync should follow only the main grid's scrolling.

The constructor only subscribes to Unloaded. InitializeColumnTracking hooks mainDataGrid.LayoutUpdated to MainDataGridLayoutUpdated, and it probably runs once during template setup. OnUnloaded probably detaches that handler, and nothing attaches it again when the control comes back, so column tracking goes dead after the first unload. I'll subscribe to Loaded in the constructor and call InitializeColumnTracking from the handler when mainDataGrid is not null. Before the template is applied it is null, so that case is skipped. Loaded also fires on the first load, after the template code has probably already subscribed. To stay idempotent, InitializeColumnTracking will remove the handler before adding it, so it is never attached twice.

For scrolling, ScrollChanged bubbles up from any ScrollViewer inside the main grid, such as one in a cell template, and the current code takes the offset from whichever one raised it. I'll also require the source to be mainDataGridScrollViewer.

Tests should cover:
- An unload/reload cycle: column tracking still responds afterwards.
- Repeated loads: the layout handler runs once per layout pass.
- A nested ScrollViewer: scrolling it leaves the synced offset unchanged.